The guild PVP world map treats the territory query response as a flat list. It ignores the overall map state the server sends. It also does not pick out which maps our gang owns or which maps can be dropped. The map therefore cannot show status bars on the right tiles. Clicking a PVP tile also cannot reliably send the player to that map as part of the guild activity. I want the client to track the current PVP state, our owned maps and the droppable nearby maps. Tiles for those maps should show their bars, and clicking one should warp into it.

Right now the handler that decodes CMD_QUERY_PVP_MAP_INFOSC clears ShowPvpMapInfos, builds a PVPMapInfo for each entry in m_stGangMaps.m_stMaps, attaches base data and the bid result, and fires refreshPVPMapInfoEvent. That is all it does. The m_dwMapStat value on m_stGangMaps is never read. Nothing records whether a map belongs to the player's own gang or whether its m_bCanDrop flag is set. So the view has no way to decide which tiles need a bar beyond what it can infer on its own. The existing guild test reflects this: it waits for PVPQueryBtn to become active, then expects the first tile to turn gray with its bar hidden.

My plan is to keep the work in the module and keep it in one pass. At the start of decoding I clear OwnMaps and NearMaps along with ShowPvpMapInfos, so a re-query never leaves stale entries behind. I store m_dwMapStat into CurrentPVPState. I read the master player's LIFEATT_GANG_ID once before the loop. Inside the loop, a map goes into OwnMaps when its owner gang ID is nonzero and equals ours. A map goes into NearMaps when m_bCanDrop is nonzero. I could have the view filter ShowPvpMapInfos itself each time it redraws. But then the gang lookup and the drop check would live in UI code, and the test would have no clean state to wait on. The explicit nonzero check on the owner matters. A map with no owner has an owner ID of 0, and a player with no gang also has 0. Without the check those two would wrongly match.

The view side probably needs adjusting so that owned and droppable tiles show their Bar. A tile click should send CMD_WORLDMAP_WARPCS with the tile's map ID and the guild activity ID. I still need to check how WorldMapTile chooses its map ID and activity. I also need to check whether PVPQueryBtn still matters to the flow.

The test fixture has to change with this. The fake response now needs real PVP map IDs (30104 and 30110) so the tiles resolve against _pvpMapData. It needs m_dwMapStat set to 1. It needs the second map flagged m_bCanDrop, with our gang (5) owning the first map and challenging the second. Instead of polling the button, the test waits until WorldmapModule.Instance.CurrentPVPState reaches 1.

The test should then assert that MapTiles1 and MapTiles2 both show their bars. One is owned and the other is droppable, so this covers both paths through the new grouping. Next it clicks MapTiles1. It then asserts that the warp request carries map ID 30104 and activity ID 100. After that, the bidding part of the test continues as before.